The character-element and choice code in Module1 is hard to follow. Most of its helpers have short, opaque names such as dls, dlv, dlq, dlu, dli, dng, dni, dno, dnn, dna, cxy, cxz, daz and dkv. The doc comments mention those names too, so they explain very little. DestroyRulesDB is also misleading: it destroys nothing, it only resets the per-element state of each type table. I want these helpers to have names that say what they do, with the comments updated to match and behaviour left exactly as it is.

Today the element bookkeeping in Module1 leans on helpers with short names that carry no meaning. RemoveElementFromLevels calls dls on the grabbag (only for the first level), then on each level's skill_points and hit_die. The element-removal routine clears the rules, calls RemoveElementFromLevels, then dlv and dlq, unlinks the element from the owner's list by pointer identity, and finishes with dlu. ProcessAllElements runs dng over the same trees and returns true. RefreshChoice uses cxy, dna, cxz and dnn to decide whether to clear a selection. The summaries repeat these names ("finally calls dlu", "fails the dnn test"), so a reader has to open each helper to learn what it does.

The cause is only naming, and a misleading name is worse than an opaque one. DestroyRulesDB calls dni on every RulesTypeDB in the chain and then on extra_types. dni's own comment says every element of a type table becomes untaken until the level walk adds it again. So the routine is a reset step of the update, not a teardown, and its name invites someone to call it at shutdown or to expect memory to be freed. I want to rename it to say it marks elements untaken, and to rename dni the same way. Likewise dng only sets correct to 1 down a tree, so it should be named for marking the tree correct.

I rename the definitions and every call site directly rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation, and the terse ones would keep spreading. The helpers are internal to Module1, so a full rename stays inside the project. Comments get the same treatment: where a summary names a helper, it should name the new one, so the prose and the code agree. The semantics must not move at all. That includes the argument order, the flag 1u passed when destroying the loot elements, and the order in which the grabbag, skill_points and hit_die are visited.

Other files have to move in step. The file holding the definitions (dni, dng, dli, dls, eio and others) needs its declarations and recursive calls renamed. The serialization code that calls cxy and cxz through Module1 needs updating. The prerequisite-matching file that calls ees, eex, eey and efk is part of the same sweep. DestroyRulesDB probably has callers in the update path, and every one of them needs the new name. I should also check that no chosen name already exists with a clashing signature, since a silent overload change would be worse than a compile error. Names like FindChoiceInCharacter or GetResolvedElement could plausibly exist already.

The edge cases are the existing behaviours that a careless edit could disturb. In FreeCharLoot the second element is checked against both the field and a local null test. The grabbag is only visited when level equals the character's first level. RefreshChoice returns early when the index is -1. ResolveRulesElement returns elem unchanged when isCurrent is true. All of these stay as they are; only identifiers change.

For tests, the main guarantee is that the build succeeds with no leftover references to the old names. Beyond that, behaviour tests should pin down the following:
- After ProcessAllElements, every node in the grabbag, skill_points and hit_die trees has correct set.
- The renamed DB routine marks elements untaken in both the chained type tables and extra_types.
- IsChoiceInCharacter returns true only when the lookup returns the same choice pointer.
- Adding the same rules element twice is still refused.
- A stored level above the computed taken level is still lowered, for example 5 becomes 3 while 2 stays 2.